The room-construction achievements fire too late. Achievement 20 should unlock once the first room is constructed, and achievement 21 once all nine rooms are. Right now each room has to go beyond its first constructed stage, so players miss the unlock when they earn it.

In UnderContruction, when the PlayerPrefs key "RoomConstructionStatus" exists, the code reads the RoomConstructionStatus array. It grants achievement 20 when index 0 is greater than 1. It grants achievement 21 when indices 0 through 8 are all greater than 1. That threshold means a room at status 1 does not count. Status 1 is probably the first built state and 0 is probably "not built", but how the status values are set elsewhere still needs a look before I rely on that.

The fix is to lower the comparison to greater than 0 in both conditions. I'll keep the explicit per-index checks rather than reworking them into a loop, so the change stays small. A test should pin down three cases. Status 0 grants nothing. Room 0 at 1 grants achievement 20. Every one of the nine entries at 1 grants achievement 21, and a single 0 among them withholds it.